The intercom user count of 8 and the station count of 40 are written as bare literals in many separate loops and array sizes. Raising a limit today means finding and editing each copy, and one missed copy leaves the data out of step. Each limit should be defined once, so every loop and array stays consistent.

In this file, two loops walk the intercom records with a hard-coded bound of 8. One reads station entries with LenStat set to 18, and the other, per its comment, walks records where record i's name starts at 45 + 18 * i and its IP and status sit at 58 and 62. These loops have to match the sizes of Intercom_Str's Name, IP and Status arrays, which are also built from a literal 8. The station structure uses 40 the same way, and a name-length check elsewhere compares against 12 when MAX_LEN_STAT_NAME already exists. I want every one of these to refer to a named limit: MAX_USERS for intercom records, MAX_STATIONS for stations, MAX_LEN_STAT_NAME for name length.

The values stay the same, so behaviour should not change. The buffer comment still holds, because the last record ends at 188, which is inside the 202 bytes. If MAX_USERS ever grows, though, the fixed 202-byte buffer and the offsets will need another look. Another file also loops over Status with 8, so I am changing it too. A test should round-trip all eight records, checking that the last one's IP and status land at the expected offsets.